Generated classes reach the shared application object through many different spellings: Global.Milerel.API.GetDataSet, Global.App, Milerel.API.Core.App, Milerel.API.Global.App, or a bare App. This is hard to read and easy to break if a namespace moves. All of them should resolve through one consistent entry point.

In GetRecentItemHistory, the dataset is fetched with a fully qualified Global.Milerel.API.GetDataSet(context, rs). Other generated classes use several other forms to reach App and TypeCache, and GetAPITypeForInterface is called the same varied ways. The real fix is one spelling, [Global], used everywhere. The brackets are needed because Global is a VB keyword. Without them the compiler reads Global as the root-namespace qualifier, not as a type named Global. I am keeping the call shape and arguments the same, so behaviour should not change, provided [Global].GetDataSet really forwards to the same data access the old path used. I still need to check that the [Global] type exposes GetDataSet and App, and that it resolves in every namespace these files live in.

Only the call site changes here. The empty-list handling for a missing dataset, table or rows stays the same. Other generated files need the same edit so the spellings don't drift apart again. A test should check that GetRecentItemHistory still returns an empty list, not Nothing, when no rows come back, and that it maps rows the same way as before.